The Star placement code is hard to read because of a few confusing local and field names. The flag that records whether the placement raycast struck another star is called `hitStart`, which reads like "hit the start" and hides what it means. The raycast loop uses terse names such as `h` and `coll`, and the trigger handler abbreviates its component lookup as `vTrigger`. I want these renamed so the code says what it does. Placement and scoring behaviour must stay exactly the same. This is a readability cleanup only.

The Star script keeps a boolean field, `hitStart`, that is reset to false at setup. It is set to true when a raycast in `setPosition` hits a collider tagged "Star", and back to false when it hits one tagged "starTrigger". When that flag is true, or when `firstGridID.y` is at or below -50, `setPosition` picks a fresh random x inside `grid.starBounds` instead of working from the previous cell. The name clearly means "hit a star", so `hitStart` is almost certainly a typo for `hitStar`. It misleads anyone reading the branch. Inside the `foreach` over `Physics2D.RaycastAll` results, the loop variable `h` and the local `coll` are cryptic. `coll` also collides in spirit with the `coll` parameter of the trigger callback further down, which makes the file harder to scan.

I rename the field to `hitStar` and update every use: the declaration, the reset, the condition in `setPosition`, and the two assignments in the raycast loop. The loop variable becomes `hit` and its collider `hitCollider`. In the trigger handler I rename `vTrigger` to `vehicleTrigger`. I leave the handler's `coll` parameter alone, because it is the callback's own argument and renaming it is not needed for clarity. The field is private by default in C#, and nothing suggests it is serialized. Even so, I should probably check that no other script or reflection-based lookup refers to `hitStart` by name. I also need to check that no other member of the class is already named `hit`, `hitCollider` or `vehicleTrigger`, so nothing is shadowed.

Since this is purely a rename, the compiled logic should be identical. The order of the tag checks, the `clear = false` assignment and the `hitStar` toggling all stay as they are. No new test is strictly required. If one exists or gets written, it should confirm that a raycast hit on a "Star" still forces a random reposition, and that a "starTrigger" hit still clears the flag.